On the article dialog, the ticket list for the company's ticket group does not load. The query builds each row's label from the code column's alias inside the same select list, and the database rejects that. The ticket combo ends up empty or the form errors.

Separately, closing the dialog with unsaved changes asks a generic yes/no question. It should plainly ask whether to discard the changes. Answering No must still keep the dialog open.

The form must also build again against the current names of the ticket group-type value, which have been renamed.

The ticket query selects RTRIM(Ticket.Code) joined to the min unit (made text through SQLConverter.GCStr for the current BaseType) AS SCode. It then builds SLabel as SCode + ' ' + Ticket.Label. A column alias cannot be referenced elsewhere in the same SELECT list on the engines we run against, so the whole statement fails. I could wrap the query in a derived table, or build the label in code after loading. Either would change how the combo is bound, though. The comment says UpdateDefaultLabel and initArticle depend on the SCode layout, so I want to leave it alone. Repeating the same RTRIM plus GCStr expression inside SLabel keeps both columns exactly as intended, and it only costs a longer string. I have to repeat the GCStr call with the same BaseType and column name so the two stay identical. If Ticket.Label is null, the label probably comes back null through concatenation. That is the same outcome the original expression was meant to give.

The group-type filter uses EGroupTypeCode.ETicket. The enum members now carry a type prefix, so the member becomes EGTCTicket. Other modules are doing the same kind of rename, and any other reference to the old member in this project still needs a look.

For closing, FormClosing still asks only when modify and AllowUpd are both true. Answering No still sets e.Cancel. I am only switching the message type from the generic EBquestionYesNo to the discard-changes question. I should confirm that this message type returns MsgBoxResult.No the same way.

A test should pin down three things. The ticket combo loads, with SLabel equal to SCode followed by a space and the label. Only group-type ticket rows for the company appear. Closing with pending changes shows the discard question, and No leaves the dialog open.